Several boolean assignments in the mob scripts wrap a comparison in a redundant `? true : false` ternary. Examples are the armoured-head check in DamageBox and the headshot checks in the zombie and nurse AIs. The noise makes these conditions harder to read and should be tidied up, with behaviour left exactly as it is.

In DamageBox, `soldierHead` is set from a compound condition: the mob type is ZOMBIE_SOLDIER, BOSS or BIKER, and the box type is HEAD. The result then goes through `? true : false`. The comparison already yields a bool, so the ternary adds nothing. The same pattern turns up in the death routines of AISoldierZombie, AISimpleZombie and AINurse, where `headShot` compares `box.getBoxType()` against HEAD. I'll assign the expression directly in each place. I'm keeping the outer parentheses around the OR group in DamageBox, because `&&` binds tighter than `||`. Dropping them would make the HEAD check apply only to BIKER.

This is a pure readability cleanup and changes no semantics. The `canBeDamaged = false` path and the death branches behave as before. A test should check that heads on soldier, boss and biker mobs are still flagged as armoured. It should also check that non-head boxes on those mobs, and heads on other mob types, are not flagged.